Several helpers in Module1 have short names that say nothing, such as wvf, wuw and wzm. That makes callers like the lowercase routine and match_literal hard to read and review. Each helper should get a name that says what it does, and behaviour must stay exactly as it is.

Right now wvf returns the stored length of a NativeWideString by dereferencing wide_size, and wuw returns its character buffer through wide_data. wzm just returns byte.MaxValue, and its doc comment already calls it the largest value of a colour channel. In this file, the in-place lowercase loop uses wvf as its bound, and match_literal uses wvf for the length and wuw for the memcmp source. Nothing is broken. The names are the only problem, because a reader has to go and find the definitions. I'll rename them to GetWideStringLength, GetWideStringData and MaxColorChannel. I'll keep wuw as its own wrapper and not fold it into GetWideChars, even though both forward to wide_data, so that each rename stays mechanical.

This only works if every caller changes together. The definitions of wuw and wvf live in another file along with related ones such as xra and wru, and the string-conversion helper calls wuw and wvf too, while the case-insensitive comparison helpers call wuw. I'll search the project for leftover uses of wzm in particular, since I don't know where it is called. Types, parameters and bodies stay unchanged, so the semantics can't drift. A build is the real check. Existing tests on match_literal matching and on lowercasing should keep passing without any edits.